The product voucher form does not page through vouchers properly. The navigator only reads back whichever invoice id already sits in the select command, so it cannot move to the next or previous voucher, open a voucher the caller passes in, or show how many vouchers the current period holds and where the user is among them. Under Mono the grids can also point before the freshly loaded rows. The form should load one voucher at a time from the current period, honour its own saved sort order, and keep header, detail and by-product grids in step with the position shown.

Today the form sets `base.Navigator.Sort` from the shared `Registery.UR.Sort` user setting and gives the navigator a `GetX` delegate with no arguments. That delegate casts the `@xId_` parameter of the `spProductFactor_Select` select command to `SqlInParameter` and returns its value. So the navigator only learns which voucher is already loaded. Nothing in the form answers a move request, fetches the neighbouring voucher, or tells the navigator the count and position. The sort setting is also shared instead of belonging to this form.

I will change `GetX` to take the move code `i` and do the loading itself. It sets `Navigator.MaintblName` to `tProductFactor` and picks a starting id: `Navigator.Curx_` if set, otherwise the voucher the form was opened with (`xCurFactor_`). The value "-2" counts as no voucher, and -1 is the last fallback. It then asks `Navigator.GetfxCommand` for the target row, filtered on `xPeriod_` equal to `Util.xCurPeriod_`. From that one row I take `xCount` and `xPos` for the navigator, then refresh the position label and button enablement. I prefer this to keeping the parameter-reading delegate and moving ids some other way. The navigator already has `GetfxCommand`, `Curx_` and the position and count fields for exactly this. Reusing them means one query both picks the voucher and reports where it sits in the period.

Several edge cases matter. A `RefreshInsert` move code has to end in the navigator's insert click, not a load. If the returned `x_` is `DBNull`, the period has no matching voucher, and I return before touching the tables. The code indexes `Rows[0]`, so I am counting on that command always returning a row. It needs a check against an empty period. When there is a real id, I write it into `@xId_` and `Curx_` together, so the select command stays in step with the voucher shown.

Before filling, I clear every related table: header, details and derives, plus `spProductDetails_Select` and `spProductDerives_Select`. This stops rows from the previous voucher from staying behind. I fill the header through the adapter, then the details and derives for `Curx_`. On Mono the binding sources can be left positioned before the refilled rows. So I set `bsFactor`, `bsFactorDetails` and `bsFactorDerives` back to position 0 and reset their bindings, then call `FillCostshared`. The sort key moves to a setting of its own for this form.

`SetDepot` currently writes only into `nvgtrProductDetails` and ends the edit on `bsFactorDetails`. The by-product grid needs the same store-setting logic. I will let it take an optional navigator, defaulting to `nvgtrProductDetails`, and end the edit on that navigator's `GridView` and `Bindingsrc`. Existing callers keep their behaviour. Related code elsewhere also has to change. Totals should be rebuilt whenever the details table has any rows, and the current by-product line's sum whenever the derives table has any, not only more than one, because a single voucher's lines are now all that is loaded. The product lookup that reads `xExpense` has to cope with no selected item. Inserting should start from empty tables.

Tests should cover these cases. Opening the form with a given voucher id shows that voucher, with the right position and count for the current period. Next and previous load the neighbouring voucher and clear the old lines. An empty period leaves the tables untouched without failing. A refresh-insert goes straight to a new voucher. The saved sort order for this form is honoured. Calling `SetDepot` with another navigator writes the store into that grid.